Two logger problems need fixing. When old-log cleanup runs, it deletes every aged file in the log directory, even files that are not logs. Creating named loggers from many threads at once can corrupt the shared registry or return different instances for the same name. Cleanup should remove only log files, and each name should always map to one logger. Tests should prove both.

Right now the cleanup branch under `_fileExistDays > 0` lists the log directory with `Directory.GetFiles` and no pattern. Any old file sitting next to the logs is removed, including files that belong to someone else. I will filter the listing by `"*" + _extension` rather than by the logger's own name. The existing comment says every logger's files count, so cross-logger cleanup stays as it is. In the test I will rename the aged fixtures to `.log` and add an equally old `old.txt` that must survive. While in this code I also want `_fileMaxSizeB` computed in long arithmetic. The int product `value * 1024 * 1024` probably overflows once the size reaches a few gigabytes.

`CreateLogger` does a lazy `Loggers == null` check, then `ContainsKey` and `Add` on a plain `Dictionary`, all without synchronisation. Concurrent callers can each create the dictionary or the same entry, or damage its internal state. A `ConcurrentDictionary` is possible, but `GetOrAdd` can still build a throwaway `Logger`. A single private lock object around the whole lookup-or-create keeps the existing structure and makes lookup and add one step. The test runs `Parallel.For` over many distinct names, then checks with `Assert.Same` that a second call returns each stored instance.